On a non-static grid, a client-side object for the grid is only created when there is URL-column script. Without that script, and without auto-focus or a preview, no object exists. Every interactive grid needs a full client object, so the page's button bar can ask it about the selected rows.

Today the script block is written only when there is script, a preview, or auto-focus on a non-static grid. Inside it, the global named after ClientID is created only when `script` has a value, and even then it is a bare object literal whose only member is an AddUrlColumn function that stores arrays. So a grid with no URL columns has no client object at all. Where one does exist, it can hold URL columns but can do nothing else, such as report which rows are selected.

I'll have every non-static grid open the script block, whether or not auto-focus is on. It will always set up the global, keeping any existing window value, or else constructing `new HyperGrid(ClientID)`. This moves the behaviour into the site's shared script instead of a growing inline literal. That HyperGrid exists in the site's script and provides AddUrlColumn still needs checking, since the appended `script` probably calls it. Static grids with no script and no preview still get no block. Tests should cover a non-static grid with no URL columns and auto-focus off, and confirm the object is still created.